In the routing view model, applying route templates crashes with a NullReferenceException when a pass has no daily attributes. Those passes should just contribute no template sets. Separately, the error listing route templates with missing equipment is raised from the background work, not the UI thread, so it can fail or misbehave. It needs to reliably appear to the user.

Two spots look up a pass through routeToPassMap, one keyed by the built route's EntityKey and the other by targetRouteEntityKey. Both then loop over pass.DailyAttributes.RouteTemplateSetEntityKeys without checking anything. When DailyAttributes is null, the loop throws and aborts the whole operation. The right behavior is to treat such a pass as having no template set keys. So I'll use a null-conditional access and fall back to Enumerable.Empty<long>() when it's missing. That keeps the loop bodies as they are, with no extra nesting. I could also guard against RouteTemplateSetEntityKeys itself being null, and the same ?? fallback covers that case too. The element type of long matches what recordSetToRoutesList.TryGetValue is keyed on, though I should confirm that the collection's element type really is long.

The error about invalid equipment comes from _userMessageService.ShowErrorMessage. It is probably reached from a background task, since this code runs beside long route-building work. Showing a dialog off the dispatcher thread can throw or leave the dialog without an owner. I'll wrap the call in ThreadHelper.RunOnUIAndWait. I want the wait variant rather than a fire-and-forget dispatch, so the user sees the message before the loop over byTargetKey goes on. Tests should show that a pass with null DailyAttributes gives no templates and no exception, and that the message is dispatched to the UI thread when the message text is not empty.